The action type constants PageSkip1, PageSkip2 and PageSkip3 say nothing about which page they open. Several places also compare ActionType against bare numbers like 1, 2 and 10. Give the action types names that say what they open, so the navigation and tile code can be read without looking up the numbers.

In the navigation switch, PageSkip1 picks a list layout from UIControl and falls back to SplitPage for any value it does not list. PageSkip2 picks a content page such as TaobaoContentPage, TwitterContentPage or ForumContentPage. PageSkip3 goes to ActionShowPage. The comments next to the constants already call these the list, content and form pages, so I'll rename them after those roles: list page, content page and form page skip. The values stay 1, 2 and 3, so data from the API keeps mapping to the same pages. I'd rather rename than add a second set of aliases, because two names for one value would keep the confusion going.

The rename reaches every user of the constants. That means this switch, the tests, and the spots that compare against literal 1, 2 or 10, which should use the named constants instead. Other call sites probably exist and still need a search. The parameterised test should pin down that each type and UIControl pair still lands on the same page type, including the SplitPage fallback for an unlisted value like 9.